Unticking the AsLeft choice can overwrite the certificate's performed option with a stale or default value. This happens whenever nothing was saved beforehand, or after the saved value has already been restored once. Unticking should only put back a value AsLeft actually replaced, so certificates keep their correct option.

Right now the AsLeft handling does one of two things. When AsLeft turns on, it stores CurrentCertificate.OptionsPerformed in previousCertificateOption and sets the option to UniqueOption.Calibration. In every other case it writes previousCertificateOption back unconditionally. If that branch runs before any save, for example on a first false assignment or when the value is set during loading, the certificate gets whatever previousCertificateOption holds, probably the enum's default. The same goes for a second false after a restore: it reapplies an old value and can overwrite a choice the user made meanwhile.

UniqueOption is an enum, so I can't mark "nothing saved" with null. Picking a sentinel enum value would be fragile. A separate boolean tracks whether a save is pending. I set it on save and clear it on restore, so a restore happens at most once per save. A test should toggle AsLeft false with no prior true and check the option is unchanged. It should also check that true then false restores the original value, and that a repeated false changes nothing.